In the lighting wall scene setup, the two exercise starters are created switched off. They only run if something outside the scene turns them on. The tests fake this by activating the starter by hand. A real user entering the station "Build your own circuit" never gets to the exercises through the normal flow.

The wanted flow: at that station, pressing Weiter starts exercise 1, and the last Weiter of exercise 1 leads on into exercise 2.

The cable prefabs also need to become real assets rather than scene objects parked under an inactive holder, so the scene stays clean.

At present the setup adds BeleuchtungswandAufgabe1Starten and BeleuchtungswandAufgabe2Starten and immediately deactivates their GameObjects. The comment says a station activates them, but nothing in this setup ties them to the lesson's timeline. Only the test helper reaches them, and it does so by finding the inactive component and calling SetActive(true), which sidesteps the real navigation. To make the exercises reachable, the starters have to be driven by the lesson timeline that the user actually moves through with Weiter.

The lesson already has a timeline on GameManagerModuleExtended, with VMarkers identifying its stations. The station "Build your own circuit" probably corresponds to the marker named "10020022", so I take its time as the anchor. With the existing Show helper on the lesson I add each starter, and a new MarkerTrack called "Übungen" holds the pauses:
- Aufgabe1Starten is active from station + 0.2 to station + 0.9.
- Aufgabe2Starten is active from station + 1 to station + 1.9.
- A VMarkerPause sits just after each starter switches on, at + 0.25 and + 1.05, so the timeline halts while the exercise runs.

Weiter at the station resumes playback into the first starter's window. The last Weiter of exercise 1 should then resume into exercise 2's window. Whether that last Weiter actually resumes the timeline is something I still need to confirm in the exercise manager.

I'm choosing timeline-driven activation over having the station code call SetActive directly. The rest of the lesson already shows and hides objects this way, and pausing on markers is how Weiter normally works. A direct toggle would bypass both.

Edge cases:
- The offsets must stay shorter than the gap to the next station marker. The second window ends at station + 1.9, and I should check that the next station starts later than that.
- First(...) throws if the marker name is missing. That is acceptable, since it would mean the lesson data changed.
- The windows must not overlap, or both starters would be active at once. 0.9 ends before 1, so they don't.

Separately, KabelPrefab currently builds each cable under an inactive "Prefabs" GameObject to imitate an asset. It is still a scene object, and being parented under an inactive holder is a workaround. Prefab.Asset turns the built object into a proper asset. That lets me drop the holder, the transform parameter and the SetParent call, and pass KabelPrefab directly as a method group to Select. The existing comment about children 0–3 still holds.

The tests need to change to match. Oeffnen no longer loads the scene directly. It buys a subscription and navigates to a named station, defaulting to "Lighting board layout". The generic Aufgabe<T> helper becomes Uebungen, which opens "Build your own circuit" and clicks WeiterButton.

Exercise two's test must now work through all of exercise 1 first. After clicking ButtonAufgabe1_3Weiter it should pin down three things:
- Aufgabe1_3 is hidden.
- Aufgabe2_1 is shown.
- The exercise-2 circuit, starting "75-193:0;173-120:0;", is loaded.

That proves the handoff between the two exercises. Its final points count probably changes as well, because exercise 1's points are now earned along the way.